Off-screen indicator arrows are wrong for targets behind the camera. An enemy behind the camera and off to its right should get its arrow on the right edge, roughly level with the screen's vertical middle. Today it lands somewhere else, which points the player the wrong way.

When screenpos.z is negative, the current code negates the whole screen-space vector. Screen coordinates start at the bottom-left corner, so negating x and y mirrors the point through that corner, not through the screen centre. The result is negative coordinates that have nothing to do with where the target really is. There is a second problem: posX and posY are copied from screenpos before this branch runs, so they keep the raw, mirrored projection anyway. The projection behind the camera is really mirrored through the centre. The fix is to map x to Screen.width − x and y to Screen.height − y, flip z, and then refresh posX and posY from the corrected vector.

The edge-clamping checks that follow then see a point on the correct side. I am keeping the padding and the corner ordering as they are. The mission-marker arrow script probably has the same negation, so it needs the same fix in its x and y. To pin this down, tests should place a target ten units to the camera's right and two units behind it. They should assert that the arrow's x is Screen.width − 20 and its y is within 20 of the screen's vertical centre. This applies to both the enemy arrow and the mission arrow.